A mail link whose source format is OST cannot be opened or saved correctly. Today only PST and MBOX links are read through the message store with their entry id. An OST link is treated as a standalone file at its source path, so loading it fails and saving it copies the whole store file instead of the message. OST links should open and save exactly as PST links do.

LoadMailUnsafe picks its reader with a format check. When sourceFormat is PST or MBOX, it calls _LoadMailUnsafePst with the path and the entryId. Every other format, OST included, goes to the standalone-file branch, which ignores entryId. SaveMail makes the same two-way choice: PST and MBOX messages are loaded, written with MailItem.Save and disposed, and every other source is copied with File.Copy. For an OST link this means the store's path is read as if it were one message, and saving copies the whole .ost file to the target path. An OST file is a container just like a PST, so it belongs in the container branch.

The fix is to add OST to both conditions and to update the doc comment and the SaveMail comment to match. I could instead map OST to PST where links are created, but that would lose the real format on the link, and a check in only one of the two methods would leave them disagreeing. I still need to confirm that _LoadMailUnsafePst really opens OST stores, which the existing test suggests. The empty-path guard stays ahead of both branches.

A test should build a link that names OST explicitly and check that it loads with the right subject. It should also save that link to an .eml file and check that the saved file parses as a single message with the same subject.